In the load-dice menu's OnGUI drawing code, the local strings that hold translated button text are named keyDelete, keyEmpty and keyBack. Those are the same names as the InputController constants used to look the text up, so a reader sees InputController.keyBack and a local keyBack side by side and can't easily tell which is the lookup key and which is the display text. I want these locals renamed so it is obvious they hold the localized text, with no change to what the menu shows or how it is sized.

Right now each button in this menu fetches its caption through LanguageManager.Instance.GetTextValue, passing a key such as InputController.keyDelete. The result goes into a local with the same name as the key, keyDelete. That string is then used twice: its Length goes to BBUtility.GetFontSize to pick a font size, and for the empty slot and the back row it is also the text passed to GUI.Button or GUI.Label. The code works, but the naming is misleading. A local called keyBack reads like a localization key. In fact it holds the already-translated text, while the real key is InputController.keyBack on the same line.

The fix is a naming change only. I will call the locals deleteText, emptyText and backText, which say what they hold and no longer echo the constant names. Renaming the InputController constants instead would reach into other code and every menu that uses them. Inlining the GetTextValue call would mean looking the text up twice for the empty and back cases, because the value is needed for both the font size and the caption. Renaming the locals keeps the change inside this method.

While I'm on the delete row, the call BBUtility.GetFontSize((int)(buttonWidth / 3), ...) has a cast that looks redundant. The empty-slot call passes buttonWidth directly to the same overload, so buttonWidth is probably already an int. If it is, dividing by 3 is integer division and the cast does nothing. I'll drop it for consistency. Before doing so I need to confirm buttonWidth's declared type, so that removing the cast doesn't make the compiler pick a different GetFontSize overload or fail to compile. The back row uses the Rect-taking overload, and I won't touch that.

I also need to make sure every use of each old name is renamed. That means checking the rest of the delete row's branch, between the font-size line and the post-increment of buttonRow, for any reference to keyDelete, because a missed one would not compile. I should also check that none of the new names already exist in the method's scope. The buttonRow++ post-increments stay exactly where they are, so the row layout described in the nearby comment still holds, and the method still returns 1.

Since nothing should change at runtime, the check is that the menu looks the same. Each button should show the same localized caption as before, including in a non-English language. The font sizes for the delete, empty and back buttons should be unchanged, so the dropped cast has no effect. A simple test is a comparison of the menu before and after in each language, rather than a new automated test.